When a pattern upload from the PLC finishes and no end footage is set, KustWalkerPatternSR gives the pattern its generated "New Upload #" name through the old `cv` member. That name should go on the pattern's current name property, the same way the other pattern readers do, so uploads are labelled consistently.

Today, when the upload loop in KustWalkerPatternSR reaches the last reverse and its EndFootage is 0, the code builds a name. The name is the localized "New Upload #" text followed by the year, day of year, hour, minute, second and millisecond, joined with no padding. It assigns this to mPattern.cv, clears Loading and raises GotPattern. The name belongs on mPattern.Pattern. The sibling readers move the same way: PXSBPatternSR, PXSCPatternSR, KustPlusPatternCP1L, KustPatternSRCP1L and KustWalkerPatternSRCP1L all switch from cv/Cv to Pattern. So this class should match them rather than keep its own path through cv.

I keep the name format exactly as it is and change only the target member. Because the parts are unpadded, the name has no fixed width. That is existing behaviour, so I leave it alone. I still need to check whether anything else in this class, or the code handling GotPattern, reads cv and should read Pattern. A test should pin down that after an upload whose last reverse has EndFootage of 0, GotPattern fires with Loading false and Pattern starting with the "New Upload #" text.